Two bugs on the map. When the player closes the end-of-game dialog after finishing a level, the map's follow-up step never runs. When an episode is unlocked, the number saved in the player's unlocked-episodes list is off by one. That list must match how the map decides which episodes are locked, so that unlocked episodes really open.

EndGameDialogClosedHandler returns early unless Globals.gameType is GameType.InGame. The handler lives on the Map, so by the time the player closes the end-game dialog and is back on the map, the guard probably always fires and the next-level logic never runs. The check should test for GameType.Map instead. The null check on Level.Instance.current stays as it is.

When an episode's sids count reaches 3, the unlock code stores episod.id - 1 in Main.user.unlockedEpisodes. Its own comment says EpisodIsLocked compares against i + 1, so the two disagree on numbering and the unlocked episode still reads as locked. I'll store episod.id directly so it matches EpisodIsLocked, and I still need to check that EpisodIsLocked's i + 1 really is the episode id. Saves that already hold id - 1 values may need a look. A test should unlock an episode and check that the printed unlocked-episodes list holds its id and its gate disappears. Another test should close the end-game dialog on the map and check that the next level is reached.